Two people can open the same library product's configuration at the same time, and neither is told. The second person should see that the product is in use and by whom, as long as the first person holds it and their hold has not run out. Once the first person gives it back, the product should be free again. A user's own hold must never count as "in use" to themselves. Separately, opening a product configurator should leave the data service's shared derived-product provider alone rather than swapping it for its own cache.

Right now nothing in the product-configuration bindings maps ILibraryProductManager or ILibraryProductService to a type. Resolving either through ServiceLocator therefore probably fails, and no screen can ask whether another user holds a product. LibraryProductTracker and SelectionCacheProvider exist but have no usable locking behaviour behind them. I'll make both partial and put the locking logic in new parts. Then I'll bind ILibraryProductService to SelectionCacheProvider and ILibraryProductManager to LibraryProductTracker.

The holds must be visible across manager instances, because each screen resolves its own manager. So the cache is a static dictionary guarded by a lock. It is keyed by the root product structure's GlobalId, and each entry records the product, the user id and the time of assignment. Attach stores the product, records the root id and assigns it. Assigning first removes any earlier entry for that product, so renewing a hold refreshes its time instead of piling up entries. GetProductKey looks for an entry whose user is not the logged-in user and whose age is under TimeoutMilliseconds. I use a timeout rather than a hold that lasts forever, so a crashed client cannot block a product for good. The screen renews before the timeout, and ProductCount exposes that interval to it. GetProductKey returns the user's name from Reports, falls back to the id, and returns an empty string when there is no such entry. Validate wraps a non-empty name in a ValidationStatusDto and returns null otherwise. Refresh gives back the attached product. It removes only the current user's entries, so one user cannot release another's hold. Initialize drops entries for products that have since been deleted.

The ProductConfigurator also needs attention. ResetSession currently saves DataService.RootDerivedProvider, replaces it with its own RootDerivedCache, and puts the old one back on dispose. That data service is shared through ServiceLocator, so a configurator quietly changes global state for everyone else while it lives. It will now just keep CurrentMigrationRootDerivedProvider for itself and clear it on reset. The existing test asserts that the provider is swapped and then restored. Those assertions, and the captured provider variable, have to go. Any caller that relied on the swap still needs a look.

A few edge cases. Attach ignores a null product. GetProductKey reads product.RootProduct, so a library product with no root structure would probably throw. I'll rely on a new LibraryProduct having one, but I should confirm that. The user-name lookup needs a real database, which makes the test heavier.

The test sets up API dependencies, creates a throwaway database with a unique name through a Windows-auth login, and connects. It then creates a user anna and a library product. Two managers are resolved. The first attaches while the logged-in id is anna's. Under a random id, the second sees "anna" and gets a non-null Validate. Back as anna, the first sees an empty key. After the first calls Refresh, the second's Validate is null.